Several debug cheats for city decorations do nothing today. Each one only reports that it is unsupported. These are spawning persistent decorations for placed buildings, breaking and fixing the city's world decors, and highlighting them. QA and designers need them to check decor states quickly. Breaking should put every multi-state city decor into its first state, and fixing should put it into its last. Highlighting should mark them until the returned object is destroyed.

Today SpawnAllPersistentDecorations, BreakCityDecors, FixCityDecors and HighlightCityDecors all call Unsupported. The highlight cheat also hands back an empty "HighlightedDecors" GameObject. For spawning, I walk IBuildingManager.PlacedBuildings and call FillPersistentDecorSlots(true) on each complex building. I skip roads and any placing whose PlacingWrapper or complexBuilding is null, so partially set-up entries don't throw. A "city decor" means a Decor with no Building and at least two States; a single-state decor has nothing to break or fix. I find these through RemoteComponents.FindObjectsOfType<Decor>() and put that filter in one private helper so all three cheats agree. Breaking switches each to state 0. Fixing switches to States.Count - 1, not state 1, so a decor with an extra "fixed-flowers" state ends fully fixed. Both pass -1 and true to SwitchState.

Highlighting has to be undone, and the caller only gets a GameObject back. So I attach a small nested MonoBehaviour to it that keeps the list of decors and calls Highlight(false) on each in OnDestroy. I take a snapshot with ToList() so the same decors are un-highlighted even if the scene changes. The test should build a three-state city decor, set it to state 1, then assert that breaking gives 0 and fixing gives 2. It needs the System.Collections.Generic and Config usings.